The batch tests never cover extended columns or per-row system-check text across repeated saves. The test helper can only make an empty batch with zero extended columns, so no test can check that extended column values and system checks survive a save and reload. It also cannot check that a second save keeps them after a value is edited to a longer string. The helper should be able to create a batch with a chosen number of extended columns. A test should then check that edited extended column data and system checks come back intact after two save-and-reload cycles.

The helper `NewBatchFile(string path)` builds an empty batch through the library's own `BatchObject` writer. It fills `BatchSetting1`, the shutdown blocks, the custom parameter list and one empty `SystemCheckList` entry. It then writes an "Extended Column ProgID" stream. It never touches `max_tableexcolumn`, `ExColumnTitleList` or `ExColumnContentList`, so every batch the tests use has no extended columns. The existing round-trip test checks sample fields such as `InjVol` and `Level`. Nothing checks `ExtendedColumnData`, `ExtendedSize` or `SystemCheck` on rows.

The risky path is re-saving a loaded batch whose extended column strings change length. The stored sizes in `ExtendedSize` must agree with the new content, or a second save could truncate it or misread what follows. A single save from freshly built rows would not expose that. The test needs a load, an edit to a longer value, a save, and another load.

I'd rather extend the helper than write a second fixture builder. I'll add an optional `exColumns` parameter with a default of 0, so existing callers, including the no-argument overload, behave exactly as now. The helper always sets `BatchSetting1.max_tableexcolumn` to the count as a short. It also fills `ExColumnTitleList` with that many "Column" titles and `ExColumnContentList` with the same number of empty strings. I'm assuming those lists start empty on a new table, since the helper already adds to `SystemCheckList` the same way. That needs a quick check. Keeping title, content and the max count equal matters, because a mismatch could make the library reject or misread the table for reasons unrelated to what I'm testing. I'll use `Enumerable.Repeat`, which needs LINQ in scope; the file already uses `Select`, so that should be fine.

The new test starts from a two-column empty batch and sets `BatchCount` to 2 through `GetBatchSetting`/`SetBatchSetting`. It then sets two rows with distinct extended data and system checks. The `ExtendedSize` values follow the string lengths: 2 for "a1"/"b1" and 3 for "a22"/"b22". The test saves with `SaveAsBatch`, reloads, and asserts both the extended data and the system checks.

Then it edits row 0's second column to "longer b1" and leaves `ExtendedSize` as it came from the load. Leaving it stale is on purpose: it shows whether the writer recomputes sizes from the content or trusts stale values. After saving to a second path, reloading, and asserting the edited data plus the untouched second row, the test confirms that the longer value does not corrupt the neighbouring row. Different lengths across rows also guard against a single shared size.

Every result code is asserted against `S_OK`, and each object is closed with `IO.Close()`. The test saves to fresh file names inside `_dir`, so it never overwrites a file it is still reading. The "empty.lcb" name matches the existing helper overload, which should be fine as long as each test gets its own directory. No production code changes here. If the test fails, it points at the writer's handling of extended column sizes or system checks.